When a second online DTM is opened for a device that is already recording echo curves, it starts its own echo file under the same name in the shared temp folder, and the first DTM's recorded shots are lost or mixed up. Each DTM's recorded curves should stay its own, so the first view can still page through and show its shots, while the file keeps its serial-number name.

Today InitNew sets the file's Filepath to Path.GetTempPath() and builds the Filename from the serial number, plus the mode when it is not Default. The mode suffix keeps apart the managers of one device that run in different modes. It does nothing for two DTMs of the same device in the same mode: both produce the same path. When the second one starts its file, it lands on the first manager's file, and the shots that manager recorded are no longer what it reads back. One fix would be to add something unique to the file name. But the serial-number name is probably what the user sees, or what a saved copy is named after, so I would rather keep the name and change the folder.

I give each manager a readonly field holding its own folder: a random name from Path.GetRandomFileName() under the temp path, fixed once per instance. InitNew calls Directory.CreateDirectory on it and uses the FullName. That call does nothing if the folder already exists, so a repeated InitNew on the same manager reuses it. The doc comment should now mention the manager's own folder. Whether these folders get cleaned up, and whether any other code assumes the file sits directly in the temp path, still needs a look. The test should record at least two shots and stop. It should then open a second online view of the same device, and check that btFirst and btLast on the first view still move CurrentIndex to the first and last shot and show the device's raw curve.